Clean up redundant expressions in the VPN client's service and path helpers. Several debug log calls wrap fixed text in String.Format with no arguments. The config path helpers also declare a variable as an empty string and then assign it again on the next line. None of this changes behavior, but it adds noise, costs a pointless call, and makes readers look for placeholders that aren't there. The same tidy-up is going on across the project. The wanted result is identical logging, service control and folder creation, with simpler code.

Today PATH_CONFIG and PATH_CONFIG_AUTO each declare `path` as an empty string. On the next line they overwrite it with Path.Combine(PATH_INSTALL(), ...) for "config" or "config-auto". After that they create the directory if it's missing and return the path. The empty-string start value is never read, so it is dead code. PATH_CONFIG also has a stray blank line at the top of its body. Folding the declaration and assignment into one statement gives the same result.

The service helpers log through Logger.Add(LogLevel.DEBUG, String.Format("..."), null). This happens in ChangeServiceStartMode, ChangeServiceStartManual, StartService, StopService and RestartService. RestartService logs "STOPPING OPENVPN SERVICE" and "STARTING OPENVPN SERVICE" again for its own two steps. None of these format strings has a placeholder or an argument, so String.Format just returns the literal. I'll pass the literals straight in and keep the LogLevel.DEBUG level and the trailing null as they are. The one edge case is a literal with brace characters, since String.Format with no arguments would throw on a malformed one. None of these messages contains braces, so the output is unchanged.

I'm leaving the String.Format calls that build the sc arguments with SERVICE_NAME_SHORT alone, because those really do substitute a value. I considered switching them to interpolation too. That would widen a change that is meant to be purely about redundancy, and those calls aren't wrong as written. I'm also not touching RestartService's timeout arithmetic or its ignore-errors-on-stop behavior. They are a separate concern from this cleanup.

The same sweep runs through sibling files, so the project reads consistently. Argument-free String.Format calls around "Connected", "Restart...", "Retry...", "Disconnected", "Waiting for PING" and "Timer enabled"/"Timer disabled" become plain literals. The "Ping OK" call wraps an interpolated string in string.Format, which is doubly redundant, so it becomes a literal too. Conditional expressions of the form `x ? true : false` become just the condition. The "NA" return passes an unused argument to string.Format and gets simplified. `_mode.ToString() == "1"` becomes an integer comparison. The `Math.Floor` wrapper around `conn_uptime / 1440` is dropped, which is probably fine if conn_uptime is an integer type so the division already truncates; that needs a check. `Convert.ToBoolean(bridge)` becomes `bridge`, which only compiles unchanged if bridge is already a bool, so I should confirm its type. I'll also check any remaining files for the same patterns.

A dedicated test adds little here, since behavior should not move. If anything, it should pin down two things. PATH_CONFIG and PATH_CONFIG_AUTO should still return the combined path under PATH_INSTALL() and create the folder when it is absent. The debug messages should still be logged with the exact same text. A build plus a quick run that exercises service start and restart logging should be enough.